When a tile is hit, the block and obstacle managers report their outcome with a break-style result, and anything other than "not broken" stops the hit. That wording can't express "this layer ignored the hit, pass it down". The layering should follow a clear pass/stop contract.

Right now the hit handler asks BlockManager.Instance.DecreaseBlockDurability first, then ObstacleManager.Instance.DecreaseObstacleDurability. It returns early whenever the result isn't BreakResult.NotBroken, and only then falls through to ice. The result type describes breakage, but the caller really wants to know one thing: did this layer absorb the hit or let it through? Those don't line up neatly. A layer with nothing at that position, or one that ignores a given source type, still has to report "not broken" to mean "pass". I'm switching both managers to return a trigger-style result, so the check here becomes "anything other than TriggerResult.Pass stops propagation". The existing comment about reacting layers still refers to NotBroken rather than describing that behaviour.

Both manager methods need their return types changed. Every return path inside them has to be reviewed, probably in other callers as well. The main thing to get right is that any path that used to yield NotBroken now yields Pass, so ice is still reached in exactly the same cases. A test should cover three cases:
- a hit on an empty cell reaches ice;
- a block that absorbs the hit without breaking still shields the obstacle and ice;
- an obstacle with no block above it stops the hit from reaching ice.